The mouse-wheel message filter nested in the scrollable image control keeps a reference to the control it serves, but the field is named `parent`. That makes checks like `parent.Parent` and `parent.Parent.Visible` hard to read: the filter's target and that control's real WinForms parent share one word. The code should read the way its comments already talk about "this control" and its parent, so maintainers can tell at a glance which is which. Behaviour must not change at all.

`MouseMessageFilter` takes a `Control` in its constructor and stores it in a private field called `parent`. `PreFilterMessage` then rejects messages when that field or its `Parent` is null, or when `parent.Parent.Visible` is false or `parent.Enabled` is false. For a wheel message it compares `parent.Handle` with `NativeMethods.GetWindowUnderCursor()`, checks the cursor position against `parent.PointToScreen(Point.Empty)` plus `Width` and `Height`, and finally casts the field to `ScrollableDisplayableImageControl` to call `RaiseMouseWheelEvent`. The field is always the control itself and never its container, so the name is simply wrong. The comments already say "this control's own handle", "a hidden parent" and "a disabled control", and they contradict the identifier they describe.

I'm renaming the field to `control` and changing every use inside the filter. I'm choosing that over something like `owner` or `target` because it matches the constructor argument `ctrl` and the comments' wording. After the change, `control.Parent` reads as what it is. Keeping the old name and adding a comment would leave the `parent.Parent` confusion in the code itself. The field is private, so only references inside `MouseMessageFilter` should need updating, but I still need to search the rest of this nested class for any use I haven't reached.

Nothing in the logic changes. The null guard, the visibility and enabled checks, the handle comparison, the bounds test with its inclusive `<=` edges, the signed-delta extraction and the return of `RaiseMouseWheelEvent` stay exactly as they are. A test should pin down that behaviour: a wheel message over a visible, enabled control that has a parent is passed to `RaiseMouseWheelEvent` and returns that result, while a control with no parent, a hidden parent or a disabled state returns false.